The legend drawn at the bottom of the height-editing chart gets its text from resource accessors whose names are unclear and say nothing about which string they return. That makes the drawing code hard to read and maintain. The legend should keep its text and layout, but the code should plainly show which entry is height, corrected height, depth and offset.

The legend-painting code draws three lines of text at x 42 and at Height minus 55, 35 and 15. It calls four parameterless methods on Resources with unclear names, tg6M7K3HK1, hQpMtHdN2B, uxal8KvcL and eZQMx0UScW, and the third line joins two of them with the DepthOffset in parentheses. Each call also passes a Point through an explicit PointF cast. The resource class now offers LegendHeight, LegendCorrectedHeight, LegendDepth and LegendOffset as properties, so I switch each call to the matching property. I drop the cast because Point converts to PointF implicitly. A comment or a wrapper would leave the unclear names in use.

The resource keys also change, so the .resx entries must carry the new names with the same text. A lookup that finds no key probably returns null, and the legend would then draw empty without any error. I'll search for other callers of the old methods. A test should check that every key resolves to a non-null string in each culture, and that the depth line still reads depth, offset, then the value in parentheses.